Dragging or clicking the fader control does not put the handle where the pointer is. In horizontal orientation the value drifts away from the pointer, worse toward the far end, because the value label beside the track takes part of the width. In vertical orientation the handle lags or jumps depending on where the drag started, and after an auto-size resize the track keeps its old dimensions. The handle should stay centred under the pointer in both orientations, and vertical layout should follow resizes.

When _autoSize is on, the resize path rebuilds the layout only for horizontal orientation: it sets _FaderRect and _BtnRect and places the Valor label just to the right of the fader. Vertical orientation is skipped entirely, so _FaderRect stays at whatever size it had before. The vertical mouse code already tests against _FaderRect.Height, so a stale rectangle shifts the end-stop checks. I will add a vertical branch that sets _FaderRect to the full control (0, 0, Width, Height), and update the comment so it no longer says layout happens only for horizontal.

In the horizontal mouse mapping, the end checks are against the track, but the proportional formula divides by this.Width. Because Valor sits beside the fader, the real track is narrower than the control, so the computed _pos undershoots and the error grows along the track. Dividing by _FaderRect.Width makes the scale match the track the handle actually moves on. In the vertical mapping the formula subtracts MouseStartPosition, which ties the value to where the drag began rather than to the pointer. I will use the same form as horizontal: pointer minus _pixel_extra minus half the button height, so the handle centres on the pointer. The vertical divisor stays this.Height, which is fine now that the vertical _FaderRect matches the control. I need to check whether MouseStartPosition is still used anywhere else, since this formula stops reading it.

A test should check that with _autoSize on, the horizontal value at the right end of the track reaches _MaxValue and the midpoint gives roughly the middle value. For vertical, a drag that starts away from the handle should still give a value that follows the pointer, and a resize should keep the end stops lined up with the new height.